The Ruins test scene puts its save point in r_001, and saves made in r_001 drop the once-only lists. Because of this, nothing checks that a save keeps what the player has already solved or used, and that continuing from the start screen brings it back. The sign and the candy bowl also disappear after one use, although both should be readable again. The wanted outcome has three parts. The save point sits in r_003. A save there keeps the once-only list, the gold, the room and the position through a continue. Reading the emptied bowl again shows a line but gives no second candy.

Today the save-point test starts the plain "Ruins" scene and faces up at x -0.4 in r_001. It presses Z and asserts that the save holds full health, the gold and a checkCoordsx of -0.4. The scene builder notes that r_001 saves drop the once-only lists. A save there can never prove that a solved puzzle survives, so the point has to live elsewhere. I'm placing it in r_003 at (9.45, 9.25), to the right of the arrival spot, with Z pressed while facing right. The sign and the r_010 bowl become non-deleting, and that changes what a second Z on the bowl does.

In the test I start directly in r_003 through Saves.StartIn at 9.2, 9.1, with certainObjects[0] seeded as "ruins_puzzle_01". I hurt the player, set the gold to 9, then tap RightArrow and then Z. I assert health 20, then read the save and check pHP, Gold, checkCoordsx and currentRoom as one tuple: (20, 9, 9.45, "r_003"). The stored x is the save point's own x, not the player's. The name box must still show "CHARA LVL1 " and end in "m Ruins", and the next Z must close it. To pin down the real need, I then start "Start_Screen" and tap Z twice to continue. After a one-second wait I assert gold 9, the player at (9.45, 9.25, 0), and "ruins_puzzle_01" still first in certainOnceOnlyObjects. Host.Errors must stay empty.

The bowl test used to expect nothing on a second Z. Because the event now stays, a second Z should open the text canvas with "* You took a candy.", the bowl's third line. I assert that, tap Z to close it, and wait briefly. Then inventory slot 1 must still be "--", so no second candy is given. The player must be able to move again, with zCanPress true and no text running, so Z is not left locked after the extra dialogue. The save-point test renames itself to say it keeps the once-only list.